Where the channel exponents are read out of the header buffer, every read of a signed 16-bit value is cast to short, even though it already returns a short. This happens in the single-channel cases, the V type and the TH2 type. The casts do nothing. They make readers wonder whether some conversion or truncation is meant, and they bring redundant-cast warnings. Please tidy these reads so they say plainly what they do. Nothing must change in how the exponent is decoded, turned into a prefix, or joined to the unit text.

Right now, each branch that fills in the channel name and unit columns reads a signed exponent with BitConverter.ToInt16. For the first channel the offset is 88. For the second channel the V type uses 176 and the TH2 type uses 440. Each read is wrapped in a cast to short, sometimes inside extra parentheses. The result is stored in sn or sn1, widened to int, and passed to Define.ConvExp2String. That gives a prefix, which is put in front of the Shift-JIS unit text read from the following bytes.

BitConverter.ToInt16 already returns a short, so the cast is an identity conversion. It has no effect at runtime, and the compiler most likely drops it. It adds noise, and a reader may think the cast masks or narrows something, for example that the field is really wider, or that a sign fix is happening. It isn't. The two-byte field is read as signed either way. Redundant-cast warnings from analyzers probably come from here too.

The simplest fix is to remove the outer (short)(...) wrapper at each read site and assign the ToInt16 result directly. I could also rewrite the lines as var, or inline the read into the ConvExp2String call and drop the locals. But that changes more lines than needed. Also, sn1 is reassigned in the V and TH2 branches, so keeping the explicitly typed local keeps those blocks easy to read next to each other. I'm leaving the (int) widening casts on the ConvExp2String calls alone. They are also implicit conversions, but I'd need to check the method's signature and overloads before I'm sure removing them is harmless, and that is outside this small cleanup.

As for edge cases, since the conversion is an identity, negative exponents, zero, and the most extreme short values give the same bits as before. Byte order is still whatever BitConverter uses on the host, exactly as today. The offsets 88, 176 and 440 and the unit offsets 90, 178 and 442 stay the same. So do the 22-byte unit length and the 42-byte name reads, and the trimming of leading and trailing NULs. The ch1isnull and ch2isnull flags are set just as before.

Nothing else needs to change along with this. There are no signature changes and no new members. Other places in the project that read exponents the same way might carry the same redundant cast. That is worth a search, but it isn't required for this change.

A test should pin down that the unit columns come out unchanged. I'd build a header buffer with a known negative exponent at 88 and a positive one at 176 or 440, with unit text placed after each. Then I'd run each type branch, meaning the single-channel CH1 case, the CH2-only case, V and TH2. Res_strCH1U and Res_strCH2U should equal the ConvExp2String prefix for those exponents followed by the trimmed unit text. A negative value such as -3 is the important one, because it checks that signed decoding stays intact.